The theme style resolution code uses one-letter local names that are hard to read. Two unrelated variables are both called `l`, one for the line style reference and one for the fill style reference. A colour conversion branch calls its alpha element `a`. Beside index arithmetic such as `lnref` and `fill`, an `l` is easily misread as a `1`, and a reader has to scroll back to learn what each one holds. I want these locals to have descriptive names so the style and colour logic reads plainly. Behaviour must stay exactly the same.

The code handles a style element's line reference by taking the first `Drawing.LineReference` into a local named `l`. It parses `l.Index` into `lnref` and copies `l.SchemeColor` into `m_styleschClr`. A few lines later, in a separate block, the fill reference handling reuses the name `l` for the first `Drawing.FillReference`. It parses its index into `fill`, skips the element when that is 0 or 1000, and stores its scheme colour. For gradient fills it appends a copy of `l.SchemeColor` and a clone of `l.RgbColorModelHex` to the result, then extracts the colours and offsets. In the colour conversion routine, the percentage-RGB branch reads the first `Drawing.Alpha` child into `a` and scales `a.Val` from thousandths of a percent into 0–255.

Nothing here is broken. The trouble is how it reads. `l` next to `lnref` and the index comments ("idx 2 picks lnReferenceList[1]") looks like the digit one, so a line like `int.Parse(l.Index)` makes a reader stop and check. Because the same name means a line reference in one block and a fill reference in the next, reading either block means checking which declaration is in scope. `a` inside a long `Color.FromArgb` call is just as opaque.

I'm choosing names that match the element types: `lineReference`, `fillReference` and `alpha`. They sit well beside the plural collections `lineReferences` and `fillReferences` they come from. They also let the two blocks read as clearly different things. I could extract helpers for the line and fill handling, but that would reshape control flow around the `continue` on fill index 0 or 1000 and the gradient mutation. That is a bigger change than readability needs, and the risk should stay near zero.

Since this is purely a rename, every use within each scope has to move together. That means the index parse, the scheme colour assignment, both null checks, the `OuterXml` copy and the `CloneNode(true)` call in the gradient branch, and all three uses of `alpha.Val` in the condition and the ARGB computation. I still need to confirm that no other local in those scopes is already called `lineReference`, `fillReference` or `alpha`. C# would reject a clash in an enclosing scope, but it's better to check than rely on the compiler. `alpha` beside the type `Drawing.Alpha` is fine because identifiers are case-sensitive.

I am not fixing the quirks the comments describe, such as the gradient fill growing on each use or index 0 being treated as 1. They stay as they are because this change is about names only, and mixing behaviour changes into a rename would make review harder.

For verification, the existing behaviour is the contract, so current tests should pass unchanged. If coverage is thin, a test worth having feeds a percentage-RGB colour with an alpha child and checks the scaling the comment gives: 100000 maps to 255 and 50000 to 127. Another useful test is a shape whose fill reference points at a gradient with a scheme colour, checking that the extracted gradient colours and offsets match what the code produces today. A third is a line reference with index 0, confirming the first theme line style is still chosen.